The property owner report needs its own set of lines, and today it does not get them. When this short dsIncomeDetails overload is asked for the PropertyOwnerReport, it passes the request straight to the general overload. It should instead return every room line of a room that has an owner and whose first night falls in the period, priced in the country currency. It should also return the extras on those rooms that give the owner a share, worth that share. Owners are paid from this report, so a wrong or missing line means a wrong payout.

Right now the overload that takes sPropIds and b1 only forwards. It calls the full overload with b2, b3 and b4 set to false and the trailing 0 and -99, whatever the report type. For the owner report I need rows shaped around rooms and owners: which room, which order, when it starts, and how much of it is income the owner shares in. The general path is built for the other income reports, so it probably does not give that shape. The owner report needs an answer to two questions: which rooms are owned, and which extras carry an owner percentage.

I will branch at the top of this overload. Every report type other than PropertyOwnerReport keeps the exact forwarding call it has today. The other route would be more flags on the full overload, which already has a long positional signature with magic trailing values, and that would risk changing reports that work now. Keeping the new query here isolates it.

The query is a UNION ALL of two selects with the same column layout, and iLineSource tells them apart. Room lines get 0. They come from Reservations joined to Orders and to tblJoins with iJoinType 8 on iRightId = iRoomId, with inactive joins dropped by isnull(bActive, 1) = 1. Extras get 1. They come from Adds, joined back to the reservation line and to ItemExtrasPriceList, and only where cPropertyOwnerPercent is above zero. The conversion rate is 1 when O.iCurrency is 1 and O.cExchangeRate otherwise, so cLina is the room price in the country currency. cExtras_PropertyOwner is qty times price times rate times the percent over 100. Each branch puts 0.0 in the column that belongs to the other, so the report can add them up without checking the source. The order fields (currency, rate, agent, client name, commission as both cAgentFixed and cAgent) are shared text, which keeps the two selects lined up. Because of the union, ORDER BY uses ordinals: column 4 is iRoomId and column 9 is the start date.

Several edge cases matter. The period is half-open, with start >= dtStart and start < dtEnd, so a line starting on the first of the next month goes to next month. The April line in the test data starts on 2026-04-02, after dtEnd, so it must not appear in March. An extra dates itself by A.dtValue and falls back to the reservation's dtStart when there is none. Extras with iLineStatus 2 are left out, and a null status counts as live. Only reservation lines of iLineType 0 with iStatus 1, on orders with iStatus 1, count, so cancelled work drops out. A missing agent, commission or client name becomes 0 or '' rather than null, since the client is a LEFT JOIN. cPropertyOwnerFixed is passed through with nulls turned into 0.

Other code probably needs a look. The report class CRptPropertyOwner presumably reads this result, and it has to read iLineSource, cLina and cExtras_PropertyOwner, and turn the owner's split into its cPropertyOwner_0 column. I need to confirm how it applies the percentage and what it uses cPropertyOwnerFixed for. I should also check that the column names match what it expects.

The test should fill the owner report for March 2026. It should find exactly one room line with iLineType 0: room 101's March line at 1000, with 700 to the owner. Room 102's line should be absent, since that room presumably has no owner join. The April line of room 101 should be absent because of the period bound. The existing PropertyOwner2 XML checks stay as they are. A case with an owner-percentage extra, and one with a cancelled extra, would pin down the second branch as well.